Two spots in the NF-e emission code write decimal constants as constructor calls: `new decimal(100)` in the per-item discount percentage and `new Decimal(100)` twice in the other-charges truncation. They are noisy and use mixed casing. I want them written as plain decimal literals. The computed discount fractions and truncated other-charge values must stay exactly the same, because they flow straight into fiscal documents.

Today the per-item discount is set with `descontoPercentual / new decimal(100)`, or 0M for items whose `Mercadoria.SemDescontoConvenio` is set. The other-charges value does `Math.Truncate(new Decimal(100) * decimal.Parse(pedidoItem.ValorOutros.ToString("0.00"))) / new Decimal(100)`. The constructor calls add nothing. The same file already writes decimal literals everywhere else, such as 0M in comparisons and in the convenio branch, so these spots look out of place and are harder to scan. Only readability is at stake here, not a bug.

I am replacing each constructor call with `100M`. A decimal built from the int 100 and the literal 100M are the same value with the same scale, so the division and the truncation stay bit-for-bit identical. That includes the trailing-zero scale, which could affect formatting later on. I am not touching the "0.00" format-then-parse round trip in the other-charges code or the truncation itself. Existing tests should still pass as they are. If a test is added, it should pin a discount of 10 becoming 0.10 and a `ValorOutros` of 1.239 coming out as 1.24, as the existing comments describe.